CAT baud-rate negotiation with the LAN unit does not reliably finish. The code only accepts a reply that exactly equals one fixed string, but the radio's answers carry parameters after the command prefix, so a live connection can look like no answer and the rate keeps stepping or timing out. Negotiation should succeed as soon as the radio answers a known read command, and the confirming reply should be consumed.

The receive handler breaks on an empty buffer, logs each response, and treats negotiation as successful only when read_buff_s exactly equals send_ex_id followed by ";". A CAT read reply usually echoes the command prefix and then adds parameter data before the terminator, so exact equality is fragile. I will send cat_m1e as one more write after cat_ps1, cat_ai0 and cat_ai_read, and accept any reply that starts with cat_m1e's ASCII text minus its trailing ';'. Trimming the terminator matters because the reply has data before its own ';'. A prefix match still keeps replies to the other commands from being taken as confirmation, as long as their prefixes differ from this one, which I should check. Exact equality against a fixed string is the approach that already fails.

When negotiation succeeds (the rate lookup hits, the timers stop, cat_nego_ok is set), I will also set rb_arg.end_flg = true, as recv_login does with rb.end_flg, so the message is marked as handled. I still need to check how other receivers treat end_flg. A test should feed a reply made of the prefix plus parameter data and the terminator, and expect negotiation done at the current rate, both timers off, and end_flg set. An unrelated reply, such as the AI read answer, should leave negotiation pending.